The mail settings dialog opened from Messagerie > Paramétrage has no automated check. We want a test that opens it the way the menu does and confirms two things: it offers the five mail clients in order, and an IMAP account left without a server or password is refused with the right error message on each field.

The existing ImportTests already build real forms and assert on what they do, so this dialog belongs there too. DlgMailSetting is built from a LicenseValidator and needs MData.oCtrPrf in place before it shows. A fresh MGen.CtrPrf(-1) is probably the blank profile the menu would use. Once shown, cbTypeMes should list Outlook, Thunderbird, Eudora, IMAP and Exchange in that order. I select index 3 (IMAP), clear tbImapServer and tbPwd, and expect verif() to return False.

The refusal alone proves little, since verif could fail for some other reason. So the test also pins the message on each control: "Serveur IMAP manquant" on tbImapServer and "Mot de passe manquant" on tbPwd. Those messages live in the ErrorProvider ep1, a private field, which I reach by reflection rather than making it visible just for the test. The controls and verif must be reachable from the test assembly; they probably already are, but that still needs a look.